The domain-tree helper readers decide between the Access database and the single SQL Server database by checking the configured backend. Today they compare it against a backend enumeration with member names that don't line up with those used elsewhere. Other parts of the project spell the same check with several different names, so the check is hard to trust and may not compile. The helpers should test the backend the same way as the rest of the project. That way an Access setup reads the Access tables, a SQL setup reads the prefixed SQL tables, and each connection and recordset is closed by the matching routine.

Every reader in this module has the same shape. It checks ADConnectionManager.BackEndDatabase and, for Access, creates an ADODB connection and opens it with OpenConnection. For SQL it uses OpenDBConnectionEx. It then opens a recordset on either the plain Access table or the PermissionManager-prefixed SQL table, walks it forward, and closes both the recordset and the connection with the routine that matches the backend. All of those branch decisions currently compare against BackEndDB.AccessDB and BackEndDB.SingleSQLDb.

The trouble is that the backend value is spelled differently in every file. I see NTFSManagerCommon.DatabaseType.AccessDB, BackEndDB.AccessDatabase, BackEndDB.SQLSingleDatabase, BackEndDB.cJetEngine and BackEndDB.cSQLServer all being used for what is plainly the same two-way choice. They cannot all name real members of one enumeration. The sibling forms are moving to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, so this module should use the same pair. Otherwise the same property would be compared against two different enumerations depending on which file does the check.

I could define BackEndDB as an alias or add the missing member names to it. That would keep the scattered spellings alive and leave the question of which enumeration is authoritative unanswered. Replacing each comparison with mGlob.DatabaseOption means a single source of truth that the callers in AccountSelectionForm, CriteriaSettingsForm and ResourcesForm already share. The change is mechanical: every BackEndDB.AccessDB becomes DatabaseOption.MDB and every BackEndDB.SingleSQLDb becomes DatabaseOption.SQL. No SQL text, table names or open and close pairing changes.

The branch structure needs care, because it is not uniform and I don't want to alter it by accident. In the grant-accounts and revoke-accounts readers, the open step uses an explicit ElseIf for SQL. Those readers also open a database named "NTFSSecurityManager-" plus the machine name instead of SingleSQLDbName. In the CAP-options, revoke-options and selected-permissions readers, the recordset open uses a plain Else for the non-Access case. In every reader, the close calls fall to CloseRecordsetEx and CloseDBConnectionEx under Else. So any value that is not MDB takes the SQL close path. That is only right as long as MDB and SQL are the only options, which I should check in the DatabaseOption definition. I am only swapping the comparison targets here, not reshaping these branches.

Beyond this file, any remaining reference to BackEndDB or DatabaseType elsewhere in the project still needs a look, either so the old enumeration can go or so nothing still compares against it. The other callers also now call FillTreeWithDomainsEX and mGlob.Quotes. This module still calls Quotes unqualified, so I should confirm that still resolves to the intended helper. I should also check that the value ADConnectionManager.BackEndDatabase returns is actually of type mGlob.DatabaseOption, so the comparisons are type-consistent rather than relying on numeric coincidence.

A test should set the backend to MDB and confirm that each reader opens the Access database, queries the unprefixed table such as tblGrantAccountsList, and closes with CloseRecordset and CloseConnection. With the backend set to SQL, it should confirm the prefixed table such as PermissionManagertblRevokeAccountsList is read and the Ex close routines run. For the two account-list readers, the SQL case should target the machine-named database. A case where the connection fails to open should show that no recordset is opened or closed.